On the mission complete screen, earning two or three stars does not give one sound per star. The first star's sound fires more than once, and stars two and three appear silently. Each star should play its own sound in turn as it appears, so the reveal feels right.

In the star-count switch on MissionCompleteScreen, the two- and three-star cases activate each earned star object. But every PlayDelayed call goes to _star1.audio, with delays of 0.2f, 0.3f and 0.4f. Calling PlayDelayed again on the same source probably just reschedules it, so only one sound plays (the last scheduled one) rather than a sequence. _star2 and _star3 never play their audio. This looks like a copy-paste slip. The fix is to aim each delayed call at the star it belongs to, keeping the staggered delays as they are.

I'm keeping the per-star audio sources rather than firing one source several times. That fits how the single-star path and _star1 already work, and it lets each star have its own clip if needed. I should check that _star2 and _star3 have an audio component in the scene, or audio will be null there. A test should confirm that, for a count of three, each of the three sources is scheduled once at its own delay.